The viewer's search box is configured with only the auto-correct flag and no text class, so some keyboards may treat it as a non-text field or behave oddly. It should act as an ordinary plain-text field with auto-correct, and the keyboard's search key should still start a search.

Right now `_searchBox.InputType` is set to `InputTypes.TextFlagAutoCorrect` alone. On Android, the TextFlag values only modify an input class. Without `ClassText`, the class bits are zero, which Android treats as a null input type. That probably means the IME gets no real text field: no normal text keyboard, possibly no auto-correct at all, and inconsistent handling of the action key. So the existing comment describes exactly the misconfiguration I want to fix.

The fix is to combine `ClassText` with the auto-correct flag, so the field is plain text with auto-correct, and to update the comment to match. `ImeOptions` stays `ImeAction.Search`, and the `EditorAction` handler still starts the search, so nothing else in this setup needs to change. A test, probably on a device or emulator, should check that the input type's class bits equal `ClassText` and that the auto-correct flag is present. It should also check that pressing the keyboard's search action still raises `EditorAction`.